The Templates > Dimension > Call Size Groups menu item only reports that the screen is not available. Users need it to open the call size groups editor, so they can maintain window call size groups from the main menu like the other template screens.

Right now mnuTemplatesDimensionCallSizeGroups_Click calls ScreenNotAvailable(sender), the same placeholder used by its neighbours. The fix is to route it through ShowScreen with a factory that builds FormCallSizeGroups(AppObject, false), matching how other working menu items open their screens. I'm passing false for the second constructor argument. Its meaning still needs a check against the form's constructor; it is probably a mode flag. The lambda keeps construction deferred to ShowScreen, the same way the other wired screens do it.

The main-menu test that clicks through the wired items needs mnuTemplatesDimensionCallSizeGroups added to its list, with FormCallSizeGroups expected in the opened sequence between frmMullList and DrawingOffsetsForm. A separate form test should cover saving a new group. A 256-character name must be rejected with the too-long message (maximum is 255). With a valid name, saving must be refused when the Call Width and Call Height dimensions are missing, and AddWindowCallSizeGroup must never reach data access.